Singleton access across the game scripts is spelled out the long way, as in SingletonBase<Database>.Instance, and one place even uses a lowercase instance member. Managers should be reached uniformly through their own class name, such as Database.Instance, for consistency and readability.

PoolManager reaches the particle prefabs through SingletonBase<Database>.Instance in two places: in Start, where it pre-instantiates initialSpawnCount copies of each entry in particles, and in the path that spawns a new object once the pool has no free one, up to maxObjectsAllowed. This qualified form works only because Database probably derives from SingletonBase<Database>. The same call can be written as Database.Instance, which names the concrete class directly, the same form that callers elsewhere, now written SingletonBase<PoolManager>.Instance, are being moved to as PoolManager.Instance. Nothing about behaviour changes. The particle count, indices and Init(id) calls stay the same.

I'm swapping the spelling in every affected script rather than adding a helper or alias. The direct static access already exists through inheritance. SaveManager has one lowercase SingletonBase<Database>.instance access that I'm also normalizing to Instance. I still need to check that Instance really is reachable through the derived types here, whether PoolManager extends SingletonTemp or Singleton. A compile plus a quick play-through is the real test: particles still spawn on block and hit, and save data still loads into the wrestlers and titles.